The Menu.Tests test names and summaries carry codes such as J10_ or J19_, and "J6-J9" in their doc comments. The codes refer to a numbering that nobody reading the tests can look up. The optimisation input tests are one example: they are named J10_PocatecniObjemy… through J16_HodnotyPritoku…, and the class summary says "(J10-J16)". Test names and comments should describe the behaviour in words only, so that a test runner's output and the source read on their own. What each test checks and how the data is set up must stay exactly as it is.

Today every test method in the optimisation input test class starts with a J-code, from J10 to J16. The class summary also speaks of "the optimisation input chain (J10-J16)". Each name already describes what it checks: PocatecniObjemySaveAndHandOnToMaxMinObjemy, ZtratySaveHandOnToOdberyAndChartTheEvaporation, and so on. The prefix adds nothing a reader can use, because the numbering lives nowhere in the code. It also makes the runner's output harder to read. The same pattern shows up in the other test classes: SchematizaceTest uses J6–J9 and J17, VysledkyTest uses J19 and J20, and a helper summary in another file mentions J3.

I will drop the prefix and keep the rest of each name as it is, so every name stays recognisable. I considered putting the codes in a trait or a comment, but then the unexplained numbers would still be there. The descriptive part is enough. In summaries, I replace the code with a short phrase, for example "the optimisation input chain" or "the schematisation". I keep the remaining description of the fixture: 2 reservoirs, 2 inflows, 2 withdrawals, 3 time steps, and losses on (line 12 = 1).

The edge cases are small. The theory PocatecniObjemySaveAndHandOnToMaxMinObjemy keeps its two InlineData rows for enterPriPsani, and only its name changes. Some tests shared a code, such as the several J9_ or J19_ tests, so I check that the new names stay unique within each class. They do, because the descriptive parts already differ. Comments that point to another test by its code, such as "the network saved by J6", need rewording to describe that step. Any filters or CI settings that select tests by a J prefix would probably break, so that still needs a look.

No behaviour changes. The bodies stay the same: the Otevri calls, the Pomocnik.Klik handlers, the vytvoreni… calls and the written files. After renaming, the suite should list and run the same number of tests and cases under the new names. A search for the J-codes across Menu.Tests should come back empty.